In the payment tests, the hold-and-commit booking payment XML is typed out by hand in more than one test. Each copy spells out the BRN, service, agency ID and code, branch ID, currency, amount, hold status, status and hold user. The copies are long and easy to let drift apart, and a change to the request shape would mean editing every one. I'd like one shared way to build that payload, parameterised by booking number, agency, branch and amount, so the tests read clearly and stay consistent. Test behaviour and assertions should not change.

Right now two tests build the same HoldandCommit request by string interpolation. The loop test builds it from the BRN it just read back from HTL_BookingDetails, the agency tuple, branch.Id and an amount of n * 75. It sends it as a hold, then sends it again with ">Hold<" replaced by ">Commit<" to move the same booking forward. The shared-balance test builds it inline inside the assertion, using a fresh Service.Unique("9") BRN, the agency, shared.Id and 900. It then expects the branch balance "AED 100.00" after a stored 1000. Apart from those values the two strings are identical: Hotel service, AED currency, Hold status, Pending status, user u1.

The file already has a small static helper that builds the MakeMyPayment XML with "Hold" mode, and a Mode helper. So the natural fix is one more static expression-bodied method next to them. It takes a BRN string, the (int Id, string Code) agency tuple the tests already pass around, a branch id and a decimal amount. I'm keeping the agency as the tuple rather than splitting out id and code. That matches how both call sites hold it and keeps each call short.

The hold and commit steps should stay with the callers. The loop test relies on string-replacing ">Hold<" in the returned payload. The helper must therefore still emit exactly <HoldStatus>Hold</HoldStatus>, and it must contain no other ">Hold<" fragment that the replace would also hit. The current text meets both conditions: the Status is Pending and the HoldUser is u1. A second parameter for the status would be more flexible, but it isn't needed and would change how the commit step reads.

One thing to check is how the amount is formatted. The loop passes n * 75, which is an int. It becomes a decimal argument, and interpolating a decimal of a whole number gives the same digits as the int did, so the XML text doesn't change. For 900 it's the same story. Element order also has to stay exactly as it is, because the service side may parse it in order. I'll copy the element sequence verbatim.

No production code changes. The tests themselves are the check. The loop must still get "Hold" then "Commit" and the UpdatePayment count of 1. The shared branch must still show "AED 100.00" after a 900 hold against a 1000 balance. If any of these move, the helper's output differs from the old inline strings.